The processing dialog (加工) still lays its controls directly on the form and leaves a hand-measured gap at the top. Under the shared dialog layout now used by the other dialogs, it looks wrong: the title strip is blank, the content sits in the wrong place, and the OK button can close the dialog before the processing data has been checked. The dialog should match the other dialogs. It should show "加工" as its caption and keep its content inside the standard body area. It should stay open on OK until the entry is valid, and keep its bottom row anchored when resized.

Right now `FrmD_加工` adds its sixteen controls straight to `this.Controls`. The top row starts at y=50: the 加工数量 label and box, the 计算 button, the hint label, and the 加工后仓库 combo. The table panel holding the grids sits at y=80, and the bottom rows sit at y=418 and y=448. The roughly 40 extra pixels at the top look like a manual allowance for a header strip. The form sets `this.Text` but never sets `lb_Caption`, so the dialog's own title area stays empty. It also wires `btn_Ok.Click` to `btn_Ok_Click` without touching the button's `DialogResult`.

The other dialogs being converted follow one pattern. They put their controls into `panel_Main`, size that panel, fill `lb_Caption.Text`, and either pull their coordinates up or enlarge their client size. The database path dialog also starts setting `this.DialogResult = DialogResult.OK` itself at the end of its OK handler. That suggests the base OK button's automatic result is no longer trusted once the handler does validation. Because this form still puts everything on the form surface, it either overlaps the base dialog's own panels or gets pushed around by them. That is why it has to move too.

I'll follow the same convention. Every `Controls.Add` moves to `panel_Main.Controls.Add`. `panel_Main` gets a size of 904 by 490 inside the unchanged 904 by 530 client size. Every Y coordinate drops by exactly 40: the top row to 10, the table panel to 40, the amount row to 378, and the remark row to 408, with the small labels at 410. That keeps the relative spacing identical. The table panel keeps its 880 by 330 size, so it still ends just above the amount row. I could instead keep adding to the form and nudge coordinates again, but that fights the base layout and leaves this dialog as the odd one out. Using the shared panel is what the code around it already expects.

The OK button needs care. `btn_Ok_Click` probably validates quantities and stock before accepting. If the button keeps a non-None `DialogResult`, the form closes as soon as it is clicked, even when the handler rejects the input. I'll set `btn_Ok.DialogResult` to `None` so closing depends only on the handler. I still need to look at `btn_Ok_Click` to confirm that it sets `this.DialogResult = DialogResult.OK` on success, as the path dialog now does. Otherwise the caller would never see OK.

Anchoring is the other edge case. The table panel anchors on all four sides and the bottom-row controls anchor Bottom|Left. They now resize relative to `panel_Main` rather than the form. That only behaves if `panel_Main` itself grows with the form, which I expect the base dialog handles through docking. That's worth checking. The caption gets "加工" to match `this.Text`. The process-definition form alongside this one and the dialogs in Common need the same shift, and those are in hand separately.

For testing, I'll open the dialog and check four things. The caption reads 加工. The 加工数量 row sits just below the title strip with no dead band. The grids fill the space down to the 产品金额 row. I'll click OK with an invalid quantity and confirm the dialog stays open, then with valid data and confirm it closes returning OK. Finally I'll resize the window and confirm the grids stretch while the 产品金额 and 备注 rows stay pinned to the bottom edge without overlapping the table.